The partial class behind our part-drawing service refers to one shared state under several different names. This file uses names such as `_toBack`, `drawingColor`, `horizontalPoints`, `feedX`, `toImgRightPadding` and `movethem`, and it calls helpers by names that the sibling files do not use. Some of those names are unclear or misleading. This file needs to use the same field and method names as the rest of the class, so that it builds and the drawing pipeline can be followed from start to finish. The SVG that `Load` produces for any part must not change.

`Load` rotates the part with `RotationService`, and it throws unless the angle is a multiple of 90. It stores the rotated width and height and resets the four padding counters to zero. It then draws the contour, the edge labels and the text. If machine marks are not ignored, it loads the drills, adds four outer dimension tuples, runs a fixed sequence of helpers, draws the grain arrow and info, and adds a translate and then a scale of 2. Finally it sets a viewBox that is 300 larger than the bounds, starting at -50. The drill-drawing methods add circles to a group and record each hole in a list of horizontal drills that a later pass reads.

The sibling partial files already use a consistent vocabulary. The reference-line code combines `_horizontalDrills` with `_verticalDrills`. The chain code draws into `_document`, steps outward by `_scaledSize` and reads colours from `_drawingColor`. The grooves are handled by `AddMark`, and the grain arrow is drawn by `DrawGrainDirection`. This file still says `horizontalPoints`, `_drawing`, `drawingColor`, `DrawThroughtDrills` and `DrawSelectButtons`, so the parts of the class do not agree. I am renaming this file's references to match: `_partGroup`, `_document`, `_drawingColor`, `_degree`, `_width`/`_height`, `_boundTop`/`_boundLeft`/`_boundBottom`/`_boundRight`, `_fontSize`, `_lineSegments`, `_circleMarks` and `_throughCuts`. The helper calls become `DrawContourLine`, `DrawContourArc`, `DisplayPartMachiningItems`, `AppendSlotPoints`, `ProcessObliqueLine`, `AddMark`, `AddDrillDescriptions`, `ProcessPointsRelationAndPaintingShowLine`, `LayoutRemarks`, `DrawReferenceDimension` and `DrawGrainDirection`.

I could add forwarding aliases for the old names, but that would leave two names for every piece of state, which is the problem I am trying to remove. A full rename keeps one name for each member. The machine-mark switch becomes `_fileParameter.IsIgnoreMachineMark` and is no longer a loose boolean, so the condition now reads as what it means. I still need to check where that parameter is set, so that its default matches the old flag. Otherwise, drills and framing would appear on parts that skipped them before, or the reverse. The translate now multiplies the bounds by `_scaledSize`, so I need to confirm that this holds the same value the old multiplier had.

The comments should describe the same facts with the new names. When the ignore flag is set, the drawing still comes back with no viewBox and no transforms. The grain arrow is still centred on `_width/2`, `_height/2`, which are the rotated sizes. The padding still resets on each load, and edge labels still add one unit on every side. None of the arithmetic, ordering or constants changes: 14, the 6 in each dimension tuple, the +100 offsets and the 300/-50 viewBox all stay as they are.

The declarations of these members live in other files of the class, and those files are being aligned in the same pass. I need to make sure that every renamed field exists exactly once and that the method signatures match these calls. In particular, `AppendSlotPoints` must accept the `_circleMarks` collection together with the size tuple. `AddMark` takes font size, cuts, width and height, which matches what I am passing.

A test should render a few fixture parts before and after the rename and compare the SVG output exactly. It should cover each rotation of 0, 90, 180 and 270, and a part with both horizontal and vertical drills. It should also render with the ignore flag on and check that there is no viewBox, and check that a 45° angle still throws "Only multiples of 90°!".